The collision and trigger handling in Gameplay_Ball is hard to follow because its names say nothing about what they hold. The interactions fetched from a collider are called "idea". The stuck-ball detection keeps "curTime", "maxTime" and "elementId", but these are not times: they are a count of repeat hits on the same element, the threshold for that count, and the id of the element last hit. Please make the names describe their roles and drop a redundant cast, without changing how the ball behaves, so the anti-loop logic is easier to maintain.

Both OnTriggerEnter2D and OnCollisionEnter2D collect BallInteraction components into a local called "idea", then let the first one whose CanInteract is true handle the ball. Further down, OnCollisionEnter2D finds stuck bouncing. It compares the hit element's GetInstanceID with elementId. If they match and more than 0.1 s has passed since lastTimeCollide, it increments curTime. Once curTime reaches maxTime (3), it rotates the velocity by 5 degrees. A different id stores the new id and resets curTime to 0. The names mislead: "curTime" and "maxTime" read like seconds, even though lastTimeCollide is the only real timestamp.

I am renaming the local to "interactions", curTime to repeatHitCount, maxTime to maxRepeatHits and elementId to lastHitElementId. I considered turning maxRepeatHits into a const, but I am leaving the field as it is so the change stays a pure rename. These are private fields of this class, but other changes in the same work may touch related code, so a quick search for the old names is still worth it. Unity serialization is the one catch. Private int fields without SerializeField are not serialized, so renaming them does not lose any prefab data. I should still confirm that no SerializeField attribute sits on them.

In FixedUpdate, the cast in vel = (Vector2)(rigid2D.velocity) adds nothing, because rigid2D.velocity is already a Vector2. Removing it changes nothing. No behavior should change. A regression check should still cover the repeat-hit logic. The count must reset when a different element is hit. It must increase at most once per 0.1 s window. The 5-degree turn must happen from the third counted repeat onward.